The test fixture's helper that programs a logger to record ten one-minute level readings on port 3 always leaves the channel's unit at its default. I need to write tests that check how a level logged in a specific unit downloads, for example the unit that restore defaults assigns to port 3's level. Tests should be able to choose the level channel's unit, while existing callers keep their current behaviour.

LogTenMinutes reads the program template and sets the site ID. It writes a program with an empty first log channel, because a new logging program starts a new data log. Then it writes the port 3 AV9000 Level channel at a one-minute interval, once at the start time and again ten minutes later. That TLogChannel never gets a Unit, so every reading is logged in whatever the channel defaults to. A test that wants to confirm a restored-defaults level is logged in its UserUnit, and downloads in a unit its UnitList offers, has no way to say which unit to use.

I'll add an optional unit parameter of type TNBLUnits.eNBLUnitID and set it as Unit on the level channel. The default is kNBL_UnitIDnone, so existing callers keep compiling. I expect that default matches what the channel had before, but I should check that an unset Unit is the same as kNBL_UnitIDnone. A separate helper would repeat the programming sequence, so I'd rather extend this one. The new test builds the unit from SensorPortManager.LoadSettings on a cleared template. It then asserts that there are ten data points and that the downloaded UserUnit is in the level's UnitList. That last check depends on preferred units resolving to base units rather than kNBL_UnitIDerror.